The OpenFeint options screen chooses its localized labels with bare numeric indices into LangUtil.phrases. These are the dashboard and sync buttons, the logged-in and not-logged-in status text, and the enable and disable button. The numbers say nothing about which phrase is meant, so they are easy to get wrong and hard to review. They also break quietly whenever the phrase table is reordered. These lookups should refer to phrases by meaningful names, in line with the other screens. What appears on screen must not change.

Right now OptionsOpenFeint sets btnDashboard and btnSync from phrases 75 and 76 when it starts. When the profile logs in, it writes phrase 51 plus ": " plus the user name into txtEnable and puts phrase 74 on btnEnable. When the profile logs out, it uses phrase 50 for the status and 82 for the button. None of these numbers says what the text is. Phrase 82 is also the "enable OpenFeint" prompt in IntroSocialMedia, and I can only see that by cross-referencing. I want every index written as a cast from the Phrases enum, such as (int)Phrases.OP_OF_LOGGEDIN. That way the reader sees the meaning, and a reorder only has to be fixed in one place.

I am keeping the array and casting enum members instead of adding a lookup method or a dictionary keyed by name. The rest of the code base is being moved to this same (int)Phrases.X form in OptionsOFGC, IntroSocialMedia, LevelSelection, Achievements and others. Staying with it keeps LangUtil.phrases unchanged and makes the edit mechanical. The names I need are OP_SM_DASHBOARD, OP_SM_SYNC_DATA, OP_OF_LOGGEDIN, OP_SM_DISABLE_FEINT, OP_OF_NOTLOGGEDIN and SM_PROMPT_OF_ENABLE. The last one must map to the same value 82 that IntroSocialMedia uses, so both screens show an identical "enable" label.

The main risk is an enum member whose value differs from the old literal, because that would silently swap a label. I still need to check that each member I use resolves to 75, 76, 51, 74, 50 and 82 in the enum definition. Everything else stays as it is: the font is set before the text, the ": " separator is kept, and buttons are still hidden on logout. A useful test would assert that each Phrases member used here equals its former index. It should also check the count of the phrases array against the enum, so that any drift is caught.